Controller lookups in floorLoot's Initialize, and in the other manager scripts, go through a project-specific InstanceFinder helper and not Unity's built-in scene lookup. The scripts should resolve their collaborators with the standard Unity call, so the helper is no longer needed and the lookups behave the same everywhere.

Right now floorLoot.Initialize fills spawnControl, itemControl, gameControl and tradeControl through InstanceFinder.Find<T>(). It then uses gameControl right away to route each added AudioSource to mixerUI. GUI_merchant, GUI_Inventory, GUI_stash, GUI_crafting, Player_Control and Game_Control make the same kind of call, sometimes inline, such as the SwitchObjects, GUI_crafting and MinimapControl lookups. floorLoot is a MonoBehaviour, so FindObjectOfType<T>() can be called directly with no qualifier. I'm replacing every call the same way and not keeping a wrapper. If InstanceFinder cached results or reported missing instances, that behaviour goes away, so I still need to check what it did and whether anything else calls it before it can be removed.

The edge case is a missing controller. gameControl is dereferenced at once for mixerUI. FindObjectOfType can return null, and it skips inactive objects, so initialization order and active state matter. A play-mode test should confirm that after Initialize every field is non-null and each AudioSource routes to gameControl.mixerUI.